Several stream-writing methods in the IronPdf.Extensions writers wrap their whole bodies in try/catch blocks. The only thing these blocks do is catch IOException and rethrow it unchanged. They add nesting and noise, and in places they leave an unused exception variable, which makes the write order harder to read and review. I want these methods to read straight through while behaving exactly as they do now. That means the same write order, the same markers and the same exceptions reaching callers, so that the serialization logic is easier to follow and maintain.

In this file, ysifim and ehxidk each put their entire body inside a try block whose only handler is catch (IOException) followed by a bare throw. A bare throw rethrows the original exception with its stack intact. No other exception type is handled and there is no finally, so the handler has no effect. ysifim primes state by calling ehxidk on a throwaway dqutjt stream. It then writes namedItems, addedElements, section and extraSection, then calls ehxidk on the real stream, then writes primarySection, lastSection, registeredItems, indexedEntries and indexedItems. ehxidk builds two states from firstStyle and secondStyle. It writes the reset marker once if either state's dniaee returns true, then the change marker once if either state's dniaed returns true. After that it writes the second state, then the first, then lastSection.ubfgjd.

The fix is to unwrap the bodies. Another option the code suggests is to keep the handlers and do something with them, such as logging or wrapping. Nothing here needs that, and wrapping would change the exception type that callers see. Replacing the bare throw with throw x would reset stack traces, which is worse. Deleting the wrappers is the only change that is strictly behaviour-neutral. I keep the existing comments, because they document orderings that matter: the priming pass, the reset marker coming before the change marker, and the second state being written before the first.

The same pattern appears in sibling writers: the ytfqff/rknksu pair, dhpoao, gfbtcy, and yvsver/fsxrdi. Some of those also catch into an unused variable x. I unwrap them the same way in the same sweep so the files stay consistent. Other writers probably carry the pattern too and still need a look. The edge case to watch is that no statement is dropped or reordered while re-indenting, especially the priming call on the throwaway stream that comes first, and the trailing lastSection/pages/crossReferences writes.

A test should serialize a representative document and compare the output byte for byte with the current output. That pins down marker placement and section order. A second test should give ysifim a stream that throws IOException and check that the same exception instance reaches the caller unchanged.